The composite report service no longer builds against the current models. Camera ids are handed around as unsigned values while the stored minute, hourly and daily value documents key cameras by signed ids. The daily roll-up methods build summary view models even though they promise to return daily camera values. Notifications are still given a company id where the model expects a company code. I want the service to compile and behave as before: the same filters, the same daily grouping and the same notifications, so the reporting and alerting paths work again.

Right now the service mixes two id types. A camera exposes its key as `Id`, an unsigned value, and the callers of `getMinuteValues`-style methods pass `List<ulong> cameraIds`. The value documents (`FFCameraMinuteValue`, `FFCameraHourlyValue`, `FFCameraDayValue`) store `CameraId` as a signed long. So `Eq(x => x.CameraId, camera.Id)` and `In(x => x.CameraId, cameraIds)` do not type-check. `getHourlyValuesInDaily` already converts with `cameraIds.Select(id => (long)id)`, so that conversion is the pattern to follow everywhere else.

I could change the model's `CameraId` to ulong or change every caller to pass longs. Both would spread much further. The models are mapped entities, and changing a mapped column's type is probably not something the reporting layer should drive. The callers are numerous and already speak ulong. Casting at the filter boundary keeps both sides intact and matches the method that already does it. Ids are database keys and should never be large enough for the ulong to long conversion to overflow, so the cast loses nothing in practice. `getDailyFFValue` is the one place where I take the other route and change the parameter to `long`, because it only looks up a single daily document. Its callers still need a look to confirm they pass a signed id or cast at the call site.

The two daily roll-ups, `getHourlyValuesInDaily` and `getMinuteValuesInDaily`, declare `IEnumerable<FFCameraDayValue>` as their return type but collect into `List<SummaryDailyVM>`. That cannot be returned as declared. The grouping already copies `BranchId`, `CompanyId` and the date-level totals, which are fields a daily value carries. So building `FFCameraDayValue` directly in the group projection and typing the list the same way is the natural fix. The grouping itself, one row per date with branch and company taken from the first row of each group, stays as it is. That only works if the daily value model has everything the projection sets. The model changes that come with this work give the entity non-mapped `DateTime`, `ReportAccuracy` and `IsInaccurate` members, and give the minute and hourly documents non-mapped `CheckpointId`, `DateTime`, `BranchId` and `CompanyId`. Those match what the queries and projections here reference.

The notification raised from the camera check sets `CompanyId` from the first camera, but the notification model keys by company code. I switch that initializer to `CompanyCode`, taken from the same first camera. The camera side also needs `Id`, `Disabled` and `findFirstActiveCheckpoint()`, which the camera model changes supply. The active checkpoint is the lowest-numbered line that is not deleted. I also need the `TormeTo.Helper` namespace here, probably for `ClearTime()` and the timestamp conversions. `TormeTo.Background` is probably needed for types the service uses elsewhere in the file.

On edge cases: the minute filter uses `dateEnd.ClearTime().AddDays(1).Ticks` as an inclusive upper bound, and I am not touching that. Empty `cameraIds` lists just produce an `In` over nothing and an empty result, with or without the cast. If the cameras list is empty, the notification block's `FirstOrDefault()` chain behaves the same as before. I only renamed one property there.

For tests, I want a filter built from a `List<ulong>` of ids to match documents stored with the equivalent long `CameraId`. I want both daily roll-ups to return `FFCameraDayValue` rows grouped one per date, with `BranchId` and `CompanyId` from the first row of each group. And I want a raised notification to carry the camera's `CompanyCode`. Beyond that, a clean build of the service is itself the main check.